When the income statement sheet carries a typed branch in its value column (for example "B01" in E10), the generated instance should show that dimension. The statement's facts (Revenue, CostOfSales, GrossProfit) need a context that carries the branch code. The filing-information facts (entity name, registration number, period dates) should stay in a plain context for the same period. Today the generate test expects one context shared by every fact, so a typed dimension on the statement is lost or not checked.

The test parses the instance, checks the schemaRef, and asserts there is exactly one xbrli context with the 2024-01-01 to 2024-12-31 dates. It then checks the MYR unit and the order and values of the smp facts. Last, it requires every smp fact's contextRef to equal that single context's id. Once the sheet sets E10 to "B01" as the typed branch, that single-context assumption no longer holds. The statement facts belong in a context whose scenario or segment carries an smp BranchCode. The filing-information facts do not.

I want the assertions to say exactly that. There should be two contexts, and both should cover the same period dates, so each must yield the same start and end dates. For each smp fact, I resolve its contextRef to the context with that id and read the BranchCode descendant, treating a missing one as empty. The result should be four empty entries for the entity and period facts, then "B01" for Revenue, CostOfSales and GrossProfit. Using Single on the lookup also fails the test if a contextRef points nowhere or matches two contexts. I check by content rather than by context ids because the ids are probably generated and not worth fixing in the test.

The fact list and unit checks stay as they are. The sibling tests that drive the taxonomy switch and validation also need E10 set to "B01" so their sheets match. The generator itself must emit the typed dimension, which I still need to confirm in the generation code.